The code that paints the sun graph is hard to read because its local names don't match what they hold. A brush called mustard is OliveDrab, steelBlue is DarkSlateBlue, pastrie is Brown and blue is Navy. The axis pen is called bkColor, the legend font is ripple, and the spacing between legend line and text is legenSweetner. The per-day SunFact is called calc, and the run-tracking variables in drawLineSegments are called pen_index and pen_length. Two pens are created but never drawn with. I want clear, accurate names and no leftover objects, while the rendered graph stays exactly the same.

The paint routine starts by declaring a set of brushes, pens and fonts, then draws the grid, the axes, the title, the plotted series and the legend. Many of the names describe something other than what they hold. mustard is Brushes.OliveDrab, steelBlue is Brushes.DarkSlateBlue, pastrie is Brushes.Brown and blue is Brushes.Navy. bkColor is not a background at all: it is the dark red pen that draws the two axis lines. ripple is the 8.25pt font used only for the legend entries. legenSweetner is the gap between the legend indent and the legend text. calc holds a SunFact taken from this.calculator[loop], not a calculator. In drawLineSegments, pen_index and pen_length track the start and length of a run of non-empty points, and have nothing to do with the pen.

I am renaming each of these to match its content or its role. I name the colour brushes after their actual Brushes colour (oliveDrab, darkSlateBlue, brown, navy) rather than after their use. Some are passed straight to pens and one, brown, is also the title brush, so a role-based name would be wrong in at least one place. The pens and fonts get role names instead: axisPen, legendFont, legendTextSpacing. calc becomes sunFact, which matches its type. In drawLineSegments, pen_index and pen_length become segmentStart and segmentLength. That also brings them into camelCase like the rest of the method, and it makes the flush-on-empty and trailing-run logic read as segment bookkeeping.

Two pens look dead: txtcolor, built from black, and titleColor, built from pastrie at 2.5f. The title is drawn with the pastrie brush through DrawString, not with titleColor, and text uses the txt brush. I need to search the whole method to confirm neither pen is referenced anywhere before I delete them. If one were used, the build would tell me at once. Once txtcolor is gone, the black brush may have no remaining use, so that needs a look too. I'll leave it alone unless it is clearly orphaned.

The values stay the same. Every renamed local keeps the same initializer: the same Brushes colour, pen width and font. Every call site changes only the identifier it passes. The title still uses the Brown brush. The axes still use the 2-width dark red pen. The legend still offsets text by legendIndent plus 2. The arithmetic in the Hours and RiseSet loops is untouched apart from sunFact replacing calc. The rename has to be complete in both switch branches and in every legend DrawString, including all four RiseSet entries and the Date Line entry. Otherwise the code won't compile, which at least makes any miss obvious.

Edge cases matter mainly in drawLineSegments, because that is the only place with real control flow being touched. An empty point flushes a pending run only when segmentLength is above zero, then resets segmentStart to -1 and segmentLength to 0. A non-empty point sets segmentStart only when segmentLength is zero. A run reaching the end of the array is flushed after the loop. Each of these paths must keep its exact comparisons, using only the new names.

A test should pin down that nothing visible changes. For drawLineSegments, I'd check the runs passed to drawLineSegment for an array that is all empty (no calls), fully populated (one call covering every point), has gaps in the middle (one call per run with the right start and length), and ends on a non-empty run (the trailing call happens). For the paint path, rendering the graph in both Hours and RiseSet modes, with sunlight and twilight toggled, should give the same bitmap as before.